A document exported to output XML before the 等級・評価方法 page is filled in cannot be opened again: its 評価方法 values come out empty, and reading the file back fails. An exported file should always reopen, even when the evaluation methods are still unset.

Right now OutputXmlDocument writes C_ErrorNotSelectStringData, an empty string, wherever a 評価方法 is unselected or not applicable. The class decides this from level codes such as C_LevelNotConfirmation and C_LevelNotLandElevation. The reader probably needs at least one real 評価方法 value, so a document that has not been through that page exports fine but does not reopen. The round-trip test in DocumentTests hides this: it seeds 評価方法1_1 with "1010" before calling OutputXml, as if the page had stored it.

I'll make the writer emit "1000" as the placeholder instead of "". The other option is to make the reader tolerate empty values, but the file should carry a valid code either way, and the writer is the one spot every export goes through. This placeholder also covers the "not applicable" levels, not just the unfilled case. I still need to check how the reader treats "1000", and whether other tests expect empty strings. In the test I'll drop the seeding and its matching assertion. The test should still check that OpenDocument succeeds, that FilePath is empty and SubjectName is "出力邸", and that Save then writes to job4-rebuilt.zalretra.